A derive box that is hit just before its next breathing cycle does not explode properly. The breathing animation cuts into the "baozha" explosion, and the box is not removed when it should be. A hit box should stop breathing and play its full explosion.

When a StoneManager box is hit, the code sets isBlockChange and starts "baozha" on track 0. The object is destroyed only when that animation ends. The box's periodic breathing, though, does not seem to check isBlockChange. If its next cycle falls inside the explosion, it probably replaces "baozha" before it finishes, so the end that destroys the box never arrives. The flag the breathing logic probably checks is isDerived. Setting isDerived = true at the same moment as isBlockChange looks like the smallest fix. I could add a check for isBlockChange in the breathing path instead, but that means touching more code, and I still need to look at what else reads isDerived.

The test needs a known timing. With level 22's seed, the box at (4,4) breathes again 2.9 s after the start. I hit it at 2.7 s. It should still exist 0.4 s later, so the explosion is not cut short, and it should be gone 0.2 s after that.